The "no equip slot" value of eEQUIPITEM_POSTYPE goes by a different name in different places: eEQUIPITEM_POS_NONE, POSTYPE_NONE, None, NONE and EQUIPITEM_POSTYPE_NONE. The head slot is also still written as POSTYPE_HEAD in some places. Every caller should use one agreed name for each value, so that the enum stays consistent and the code compiles.

In UIEquipedUseItem, three places reset or set up _tInventoryItem with the "no slot" value. These are Initialize, the branch taken when _tItem.i32ItemUnique <= 0, and the place where the InventoryItem prefab is created. All three pass eEQUIPITEM_POSTYPE.eEQUIPITEM_POS_NONE. Other UI classes pass the same idea under other names. The enum is being settled on INVALID, so this file has to move to that name too. Otherwise it probably stops compiling once the old member name is gone.

I am only renaming the member, not changing behaviour. Adding aliases to the enum would keep the old names alive and continue the inconsistency, so I am not doing that. The same rename is needed in the mail list, expedition info, item detail and battle reward dialogs. In the wearable dialogs the head slot becomes HELMET. The item-move request casts the value to short, so I still need to check that INVALID has the numeric value the server expects. A build is the main check. A quick UI pass should also confirm that empty slots still show blank.